The SLScope event wrapper classes in the Ixvotix.PlotLab namespace pull in several namespaces they do not need and spell out fully qualified Ixvotix.Types names in the PositionChangeEvent and ZoomChangedEvent delegate signatures. This is noisy and out of step with the surrounding code. The wrappers should read cleanly with short type names and unchanged behaviour.

Right now the file imports Ixvotix.Basic, Ixvotix.Constants and Ixvotix.Types.Delegates alongside Ixvotix.SignalLab. The overridden Delegate methods on _PositionChangeEvent_ and _ZoomChangedEvent_ still write Ixvotix.Types.RealPoint, Ixvotix.Types.ZoomOperation and Ixvotix.Types.RealRanges in full. I plan to drop those three usings and write the parameters as RealPoint, ZoomOperation and RealRanges. I am dropping the fully qualified names without adding a using for Ixvotix.Types, because a using could bring in other names that clash. The catch is that the short names must resolve to the same types the base classes _PositionChangeEventBase_ and _ZoomChangedEventBase_ declare. If they don't, the override signatures break. They probably resolve through Ixvotix.SignalLab or the enclosing Ixvotix namespace, but I still need to check that, and check that nothing else in the file relied on the removed namespaces.

This work runs alongside related cleanup in the native interop layer, where callback release helpers get readable names. I am not touching any of those here. This file needs no behavioural change. The test that matters is a clean build with no ambiguity or missing-type errors. After that, a quick check that position-change and zoom-changed events still raise their EventArgs with the same values.